The APNs push sender uses misleading local variable names. In the send path, the ApnsConfiguration object is called `certificate`, though it holds the whole broker configuration. In the feedback path, the certificate bytes are called `numArray`, which says nothing about what they contain. Both methods should use clear, consistent names, so readers can follow how the certificate and configuration flow. Behaviour must not change.

In SendInternal, the bytes from GetCertificateFileContent go into an ApnsConfiguration for the Production environment. That object is stored in a variable named `certificate` and then passed to the ApnsServiceBroker constructor. The name suggests a certificate object when it is really the full configuration, including environment and password. In CheckFeedbackInternal, the same certificate bytes sit in `numArray`, a name that carries no meaning. The two methods also name the same value differently. I'll name the bytes `certificateFileContent` in both methods and the configuration `apnsConfiguration`, matching the type it holds.

I considered pulling the shared ApnsConfiguration construction into a helper. I'm leaving that out because the two calls differ. The send path passes an explicit `false` as a fourth argument, and the feedback path uses the three-argument overload, so merging them would risk changing behaviour. This is a purely local rename: the arguments, their order and the overloads stay exactly as they are. The variables are method-local, so no callers are affected. I only need to make sure every use inside each method is updated. No new test is needed, but the existing tests for sending and feedback checking should still pass unchanged.